On the billing form, when saving fails with an inactive zip code error, or with any other error that gets rethrown, the splash screen stays open over the form. Separately, unchecking either the client-address or the zip-web-code checkbox re-enables the address control even when the form was opened with address entry disabled. The splash should always close, and unchecking should restore the control only to how the form was opened.

Right now the save handler closes the splash only after setting DialogResult to OK on success. The existing comment even says so: the catch that shows the ErrorInactiveZipCode message, and the path that rethrows, leave it open. I want a finally block that calls SplashHelper.CloseSplash(true), so every exit from the try closes it. That covers the caught zip-code case, the rethrow, and probably the early returns inside the try. I prefer this over adding a close call to each catch branch, which would still miss the rethrow. The success path now calls CloseSplash twice, so I need to check that a second call does nothing harmful.

In both checkbox handlers, the else branch sets addressControl.Enabled to true. I'll assign enableAddressControl instead, which is probably the flag the form was opened with.

Tests should check that the splash closes after the inactive-zip message and after a rethrown error. They should also check that unchecking either box keeps the address control disabled when the form was opened disabled, and re-enables it when it was opened enabled.